The peer registry's update method takes parameters named "vault" and "revoke", which say little about what they control. Callers that pass them by name should be able to write allow: and revoked:, matching what the flags mean and the stored Revoked field. Behaviour must stay exactly as it is.

Update locks the gate, looks up the peer by id, and throws SyncException("unauthorized_peer") when there is none. Otherwise it overwrites CanRequestSecrets with the first flag and sets Revoked to the second flag OR'd with the existing value, so revocation never clears. The name "vault" hides that the flag grants or denies secret requests, and "revoke" reads like a command rather than the state it feeds. I am renaming them to allow and revoked, and revoked keeps its default of false. This also fits the other API cleanups that come with it, such as default CancellationTokens and clearer tuple element names. I keep one method with the same positional order, not an overload, so positional callers need no edits.

The comment that describes the one-way rule has to name the new parameter. Any caller that uses vault: or revoke: as named arguments will stop compiling, so I still need to search the tests and the checks program for those and update them. A test should show that Update(id, allow: false) after a revocation leaves Revoked true while CanRequestSecrets is overwritten. It should also show that an unknown id still throws unauthorized_peer.